Clean up the error handling in the project file loading and results reading code. Both catch blocks bind the exception and copy its message, but never show it: the user only sees the localized BadProjectFormat text. The first handler also builds its own resource manager instead of using the existing one. This makes the code harder to read and produces unused-variable warnings. User-visible behaviour must stay the same.

In the loader, the catch around ds.ReadXml binds the exception as e, stores e.Message in a local that nothing reads, and then creates a new ResourceManager for "CalibrationToolbox.myRes" to fetch error_title and BadProjectFormat. The results reader's catch does something similar. It sets msgString to e.Message and then overwrites it with the localized BadProjectFormat string before the MessageBox is shown. The comments already say the exception text is never displayed, so the binding and the extra assignment are dead. I will catch Exception without a variable and assign msgString once. In the loader I will use rm, which the second handler already uses, instead of constructing a new manager. I need to check that rm is a field reachable from the loader's method and is built from the same base name and assembly; otherwise the localized strings could change.

I am not going to start showing the exception text, even though I could. The comments and the other handler show that only the localized message is intended. The return value and bGetResults=false stay as they are, so callers are unaffected. There is little to test beyond this. A malformed project file should still show error_title and BadProjectFormat with the Asterisk icon, and the load should still return false.